When every level of one girl is hidden because it needs nudity content that isn't loaded, the level selector's folders go wrong. The next girl's folder can pick up the wrong appearance, or fail to match one. Each folder should always show its own girl's appearance, however many earlier girls have no folder. The folder-state test should cover that case.

Right now the level selector numbers folder appearances with a running counter, tem, in blueprint order. Attach matches folderGirlNumber against the blueprint's girlOwner, and the comment beside the counter even admits the assumption that folder k belongs to girl k. That holds only while every girl up to k has a folder. If Tami's levels are all nudity levels, her folder probably disappears while the nudity bundle is absent. Sara's folder then becomes appearance 0 while its girlOwner is 1, so the match breaks. girlsDonePlusOne is advanced with ++ rather than set from girlNumber, which probably drifts the same way when a girl is skipped. I'll set folderGirlNumber straight from girlOwner and set girlsDonePlusOne to girlNumber + 1. I could keep the counter and remap inside Attach instead, but that spreads the same assumption further. Keying on the owner removes it. While there, I'll guard the info-window fade so it only runs when _levelInfoWindow exists, instead of reaching into it whenever the cards animator is active.

In the test I'll add a tamiNudity parameter. It marks every level whose name starts with "A" as nudity, and the existing rows pass false, so their current behaviour stays as it is. The new row opens both folders with Tami's levels hidden. It expects only "F L" and hash 9. The key assertion is that every folder appearance, meaning folderGirlNumber >= 0, has folderGirlNumber equal to its guide's blueprint girlOwner. That check fails under the counter numbering.